Every place that asks the component for objects of a given kind, or reports its own kind, has to write a cast on the entity identifier, for example (int)eiEntityName.core_RcAreaColante. The territory accessor also has to be cast to csiTerritorio on every call. This noise is repeated across many files, hides the real logic, and makes a wrong cast easy to miss. Callers should be able to use the entity identifiers and the territory accessor directly, with the same numeric type values and the same behaviour as today.

Right now, in this area-colante class, csiType and csiParent return (int)eiEntityName.core_RcAreaColante and (int)eiEntityName.core_Territorio. getSimulData, the recapiti loop and the import routine pass casted identifiers to getObjects, getElementByLinkName and getObject, and compare recap.csiType() against a casted core_Tratto. checkTerritorio downcasts component.getTerritorio() to csiTerritorio. These casts exist only because the identifiers are enum members and getTerritorio returns a base type. The same pattern shows up with csiObjectType, csiComponent.csiType, csiDataStore.ObjTypes and csiEpanetNode.find in other files.

Once the identifier containers expose integer constants and getTerritorio is typed as csiTerritorio, I can drop the casts everywhere. I'll keep the casts that narrow a generic csiObject to a concrete class: (csiEMTrasporto)recap and (csiAreaColante) on getObject. Those express real narrowing, not enum noise. The identifiers have to be true compile-time constants, not readonly fields, because other files use them as switch case labels. Every numeric value must stay exactly the same, since type codes are probably stored in saved data and compared at runtime.

This touches every file that still casts these identifiers or the territory accessor, so I'll sweep the whole project, not just this file. Any leftover (int) cast on an int constant is harmless, but a leftover (csiTerritorio) cast should go for consistency. A test should pin down that each csiType and csiParent value and each object-type code is the same as before. It should also check that lookups such as getObjects on core_RcAreaColante and getElementByLinkName on core_Tratto still return the same objects.